Some handlers in this form keep single-use locals and redundant wrapping. The timestamp menu handler stores a TraceEvent in a local that is used once. The trace export formats its line with string.Format before passing it to WriteLine. This is noise wanted gone across the codebase, and the output and behaviour must not change.

In menuInsertTimeStamp_Click I build a TraceEvent with a null signal, value and traceLine and the current time. I put it in a local te and pass te straight to AddItemToTraceList. The local adds nothing, so I pass the object initializer directly. In the export loop, each virtual item is fetched through lvTrace_RetrieveVirtualItem. It is written as "(image) text" by wrapping string.Format inside sw.WriteLine. The writer already has a format-taking overload, so I pass the format string and the two arguments directly. The text written stays identical. One thing that could change the result is a brace in lvitem.Text, but it is only an argument and not part of the format, so it is safe.

The same cleanup is going into sibling files, where similar single-use locals are being folded away. I keep this file consistent with those. A test should export a trace list and compare the file byte-for-byte with the current output. Another test should check that the inserted timestamp row still shows up in the list.